The generated client for the Allemex customer web service never contacts the server. Fetching upcoming trainings and the latest news both return nothing, sending a report is silently dropped, and the async variants never raise their completion events. Callers also have to set the service address by hand. The client should really perform the SOAP calls for Wyslij, OstatniaWiadomosc and PobierzSzkolenia, take its default address from the program settings (AdresUslugiKlient), and pass results and errors back to sync and async callers. Without this, the training list and the news button at startup cannot work.

Right now `Zgloszenie` is only a shell. The constructor is empty. `Url` and `UseDefaultCredentials` are plain auto-properties that hide whatever the base protocol class holds. `Wyslij` and the async starters do nothing, and `OstatniaWiadomosc` and `PobierzSzkolenia` return null. `IsLocalFileSystemWebService` always answers true. The `Result` getters on the two completed-event-args classes also return null. The SOAP attributes on the methods are correct, but nothing ever reaches `Invoke`, so no request is built. Setting `Url` only writes to a local field the base class never reads.

I want the standard proxy behaviour. `Url` and `UseDefaultCredentials` become `new` properties that forward to `base`. Each sync method calls `this.Invoke` with the operation name and its arguments in declared order, and the two that return a value then cast `results[0]` to the return type: `Wiadomosc_ViewModel` or `Szkolenie_ViewModel[]`. Each async overload without user state delegates to the one with state. That overload lazily creates its `SendOrPostCallback` and calls `InvokeAsync`. Each completion handler raises the public event only if someone has subscribed. `Wyslij` returns nothing, so its event gets a plain `AsyncCompletedEventArgs`. The other two get their typed args with `invokeArgs.Results`. `CancelAsync` forwards to `base.CancelAsync`. The `Result` getters call `RaiseExceptionIfNecessary` before reading `results[0]`, so an error or cancellation surfaces as an exception instead of a null.

The constructor should set `Url` from `Ustawienia.Domyslne.AdresUslugiKlient`. Callers are moving to a bare `new Zgloszenie()`: `PobierzNajblizszeSzkolenia` will drop its manual `Url` assignment, and startup will read `OstatniaWiadomosc(false).Oid` into `Przycisk_Wiadomosci.Tag`. I could keep requiring callers to set the address. But that spreads the setting across every call site, and the settings object already owns the address.

Credentials need some care. `IsLocalFileSystemWebService` must stop returning true unconditionally. It returns false for a null or empty URL. It returns true only when the port is 1024 or higher and the host matches "localHost" ignoring case. For such an address the constructor turns on `UseDefaultCredentials`, which flips `useDefaultCredentialsSetExplicitly` to true through the setter. So the constructor then resets the flag to false. For any other address it marks the flag true, so later URL changes leave the credentials alone. In the `Url` setter, moving from a local address to a non-local one while the flag is still false turns default credentials back off. An explicit assignment through the `UseDefaultCredentials` setter always marks the flag true. `new Uri(url)` will throw on a malformed setting. I accept that, because a bad address is a configuration error that should surface.

Other parts of the project need attention. The startup call to `OstatniaWiadomosc` is wrapped in try/catch and logs through `Logi.DodajWpis`, so an unreachable server does not block loading. The tests get a small `Serwer` helper built on `HttpListener`. It listens at the authority part of a settings address and answers a fixed number of requests. The licence test also moves onto that helper. The settings file probably needs `AdresUslugiKlient` pointing at a localhost port for tests, which also exercises the local-credentials branch.

The tests should fix these points. `PobierzNajblizszeSzkolenia` posts a body containing the `PobierzSzkolenia` element in the allemex namespace, with `Data` equal to today's date. A single `Szkolenie_ViewModel` in the response deserialises with the right term, topic and content. `OstatniaWiadomosc(false)` on a default-constructed client returns the `Oid` from the response. This also proves the constructor picks up the address without help from the caller.